The table layout code is full of bare numbers. The grid is 4 rows by 10 columns. It is anchored at -10.82 and 1.67, uses a 0.25 gap, and slides pieces 9 units when it animates them. Piece indices are computed as row * 10 + column. The same values are repeated in the drag-and-drop and exercise code. If any one of them changes in one place but not the others, the pieces end up misplaced or misindexed. The table dimensions, anchor, gaps and slide offsets should be defined once and shared, so that retuning the layout stays consistent everywhere.

The table view builds its pieces in a nested loop with rows 0 to 3 and columns 0 to 9. Each piece goes at x = -10.82 + j*(width + 0.25) and y = 1.67 - i*(height + 0.25). Every piece, including absent ones that are only hidden, goes into _tableList in row-major order. The code then recovers a piece with _tableList[(i * 10) + j]. The offset animation uses that index in its four OffsetDirection cases and moves a piece 9.0 units in x and 9.0 in y, with signs set by the direction. The regenerated-piece lookup turns RowIndex and ColumnIndex into an index the same way.

The comment above the loop already says these bounds match Constant.numberOfRowsTable and numberOfColumnsTable. So the named dimensions exist, but the loop and the indexing ignore them. That is the real hazard: the 10 in i*10 + j must equal the column count used to build the list. In the drag-and-drop code, names like "TableObject23" are split back into row and column with / 10 and % 10. If any of these drift apart, a drop lands on the wrong piece.

I'll have the loop bounds and every i*10 use Constant.numberOfRowsTable and Constant.numberOfColumnsTable. The anchor, the gaps and the slide offsets get named values as well. The exercise panel also uses -10.82 and 0.25 for its layout, and its Y levels appear in several places, so the table origin and gaps should be shared across both views. I'll keep the 9.0 offset split into X and Y values even though they're equal today, because the animation moves each axis on its own. An alternative would be to store a row/column pair on each SimpleObject, or to build a 2D list, instead of using a flat index. That would change the shape of _tableList, which other classes read through TableList, so it's a bigger change than this needs. Naming the constants keeps behaviour identical and removes the duplication.

Edge cases: the index math is correct only if every cell is added to _tableList, absent ones included. The existing code hides absent cells rather than skipping them, and I must keep that. The divide-and-modulo decoding in DragAndDrop has to use the same column constant as the encoding, or a non-10 width breaks it. table.Matrix[i][j] must have exactly numberOfRowsTable rows and numberOfColumnsTable columns. That probably holds wherever the model builds it, but it's worth checking that the model uses the same constants.

Beyond this file, the other places that hard-code 10 need updating together. DragAndDrop parses piece names and rebuilds "TableObject" names and TableList indices. The exercise view's TableList lookup and its panel coordinates (8.0, -8.0, 4.32, 3.2, -10.82, 0.25) need the same treatment. So does the menu's use of 711 and 400 as the nominal screen size. The new values have to be added to the Constant class with exactly the current numbers so nothing moves on screen.

A test should pin down that the pieces keep their current positions. With a scale of 1, row 1 column 2 must still be at (-8.32, 0.42). Every index should round-trip: encoding row and column into a TableObject name and decoding it in DragAndDrop must give back the same row and column. Each offset direction should still move a piece by ±9 on each axis. The regenerated-index list should resolve to the same GameObjects as before.